Under Mono, the lower grid in FrmZamow should list the zlecenia of the selected order through the CRMZamow_SprawyZlecNag relation. Whether it actually does is not checked today. The CRM window tests also need a way to inspect a window's other controls while WierszeOkna still has it open.

WierszeOkna handles the window itself. It reads the grid's DataSource and DataMember, collects the rows as pipe-joined columns, and closes the form. A test that wants to look at another BindingSource on the same form has to register its own handler with GdyOkno, as the FrmZlecenia test does for bdsPozycje. That probably competes with the handler WierszeOkna sets up for the same window. I'll add a protected field, takzeWOknie, an Action<Form>. When it is set, WierszeOkna calls it after reading the rows and before f.Close(). This reuses the one open window rather than adding another callback. The FrmZlecenia test moves onto this field.

In FrmZamow, bdsSprawyZlecenia is bound to the relation before DajDaneDoGrida fills dsSprawy. Mono probably resolves a relation DataMember over a BindingSource only once the parent has rows. So after the load I reset the DataMember to an empty string and then set it back to "CRMZamow_SprawyZlecNag". The test should check that bdsSprawyZlecenia.Count is 0 for an order that has no zlecenia, and that the upper grid still shows "ZK/1|Okna do biura".